A login whose primary role is Systems, the ISP's systems administrator, cannot manage servers the way the ISP's organization administrator can. In particular it cannot register a server and then unregister it from the server overview page. Unregistering servers is exactly the systems administrator's job, so this role needs the same server pages and actions as an ISP administrator. The existing safeguard must still hold: a server whose services still hold a site must be refused, with a message saying cleanup is needed, and it must stay in the server list.

Today the IsISP check passes only when the login's role is LoginRole.ISPAdmin. A Systems login is therefore treated as not being an ISP administrator. Anything gated on IsISP, which probably includes the resource manager's server pages under ispadmin/rm/server, is closed to the systems administrator. My fix is to make IsISP true for both ISPAdmin and Systems, and to document it as covering the organization's and the systems administrator.

I could instead add a separate check for Systems at each server page. That would mean hunting down every IsISP gate, and I would probably miss some. Widening the one predicate is smaller and fits the intent that both roles administer the ISP. The cost is that every IsISP caller now admits Systems, so I still need to look at those callers for anything that should stay ISPAdmin-only, such as organization or billing screens. IsOperations is a separate check and I am not changing it.

The test logs in as sysadmin through testlogin.aspx and walks the register wizard for srvgone.test. It reads the new ResourceID from the resource list and unregisters that server by posting back the overview page's unregister_server control. It then asserts that the browser lands on resource_list.aspx and that srvgone.test no longer appears in the list.

For the refusal case, it adds a site through a w3svc component. It then tries each localhost server whose overview shows "Web Server 2.0.0". For each one it asserts that the list reports "One or more services on this resource need to be cleaned up" and still links that ResourceID.

The postback target is pulled out of the page's __doPostBack markup rather than hardcoded, so the test does not depend on the generated control id.